Several record-item lookups in the inspection repository return models with fields left empty: the reporter's name, the time the item was reported, and sometimes the spot area name. Screens and APIs built on these lookups therefore show blanks, depending on which lookup they call. Every lookup should fill these details the same way, so callers get a complete and consistent record item.

Each query joins the record item (a) with its parent record (b) and projects into a model. Each one copies a different subset of fields. Some copy alarm level, name, spot name and radio number but not a.C_CreateName or a.D_CreateOn. One copies the reporter and record-creator names but not b.C_SpotAreaName. The alarm query copies area and position but not the creation time. Probably GetModelByIdOrCode, GetModelByIdOrCodeAndContentCode, GetModelById and GetRecordIdBycIdListAndParams are the ones affected. I'll add the missing assignments inside each projection. Filling them afterward or with a second query would cost an extra round trip for data the join already has. I'm following the convention already in use: ReportUserName comes from the item's C_CreateName, RecordUserName from the record's, and SpotAreaName from the record.

The main risk is D_CreateOn. Both tables have it, and it must come from the item (a), the moment the issue was reported, not from the record. The existing test gives item and record the same timestamp, so the wrong source would pass unnoticed. The test should give the item a later time than the record, clear the change tracker so values come back from the database rather than tracked instances, and check reporter, time and area for each lookup. C_AlarmLevel and C_Name are now mapped to their own item columns instead of being not-mapped, so the test should also check that those values survive the round trip.